Labels built from a label file, or read in from an image, do not behave like objects placed in the designer. Barcodes, text, lines, rectangles and pictures get a name prefix that does not match what the drawing and selection code checks for, so they can be skipped when the label is painted or end up without proper bounds. Every object of a given kind should carry the same name prefix however it was created: loaded, read from an image or placed by hand. Then a loaded or recognised label draws, selects and edits exactly like one made in the designer.

In the loading code each element becomes an item with an `ObjectName`, then goes into `LsLabel`. The name is a prefix looked up through `EXAOZS3vjV` plus the id. Barcodes and lines also get a kind (`codeDimension`, `lineKind`) and a separator from entry 3492 before the id. Barcodes use entry 73310, text 73330, lines 73384, rectangles 73360 and pictures 73344. The comment on barcodes notes that two barcodes with the same id get the same name. That is a property of the scheme and I am not changing it here.

The paint routine sends each object to its draw method by testing `ObjectName.StartsWith(...)`. Today it compares against plain literals: "LINEOBJECT", "RECTANGLEOBJECT", "PICTUREOBJECT". It has no branch at all for barcodes or text built this way. I can't check by reading that the table entries the loader uses produce those literals. Whatever they produce, nothing ties the two sides together. So the prefixes come from three places that only agree by chance: the loader, the designer's placement code in `LabelForm`, and the paint dispatch. A loaded barcode or text object has no paint branch that claims it, so it gets no `SetBound` and cannot be hit-tested.

My fix is to pick one table entry per kind and use it everywhere a name is built or tested. The entries are 73240 for barcodes, 60826 for text, 73258 for lines, 73270 for rectangles and 22582 for pictures. The paint routine switches from literals to those same lookups. It also gains barcode and text branches, which call `DrawBarcodes` and `DrawTextObject`, `DrawTextObject2` or `DrawTextObject3` according to `texttype`. `LabelForm`'s placement handlers use the same entries. Another option was to leave the loader alone and make the paint code match whatever the loader emits. But the designer and loader already disagree with the literals, and keeping literals beside lookups would keep the drift going. One lookup per kind, reused by everyone, is the smaller rule to keep straight. The separator lookup 3492 and the id suffix stay as they are, so the structure of names does not change.

Edge cases come from `StartsWith`. If one kind's prefix is itself a prefix of another's, the branch order in the paint `if/else` chain decides which draw method runs. I need to check the five chosen entries are distinct and that none is a leading part of another. This holds especially for barcodes and lines, which have a number appended right after the prefix. The table column-line code in `LabelForm` also builds line names, and it must use 73258 like the row line. Any other place that builds or parses `ObjectName` needs a look too. Copy/paste, undo, property panels and saving a label might test these prefixes. If names are written into saved files, older files with the previous prefixes may need handling when read back.

The new tests cover reading a label from an image. Those paths fill `_labelObjects`, so they give a natural way to check naming. I would also add a test that loads a label file with one of each object kind. It should assert that each `ObjectName` starts with the same prefix the designer's placement handler assigns for that kind. After a paint, each object should have non-empty bounds, which shows the paint dispatch actually claimed it.

A regression test should also place each kind through `LabelForm` and load the same kind from a file, then compare the prefixes directly. That pins the agreement between the three sites rather than any particular string value. That agreement is what broke and what should not drift again.